CopulaUtil no longer builds because the copula enum no longer has a member called Normal. The Gaussian copula is now the Gaussian member, next to t. The range-size and default-parameter logic has to go on treating Gaussian and t copulas as elliptical. Otherwise those copulas get the wrong layout and defaults.

CopulaUtil has two Select Case blocks on p_CopulaType that still name CopulaType.Normal together with CopulaType.t. One block sizes the range as 2 + p_NumDimensions rows by 1 + p_NumDimensions columns. The other sets the default parameters: a zero-correlation triangle of n(n−1)/2 values, plus one more for t. The enum's members are now Gaussian, t, Empirical and None. CorrelationDefinition already uses t, Empirical and None. So Normal no longer resolves.

The fix is to change Normal to Gaussian in both Case lines and change nothing else. Gaussian and t still share a branch, and the t-only extra parameter stays as it is. I should check the rest of the project for leftover references to Normal, and to the old CopulaT or CopulaEmpirical names. A test should confirm that Gaussian with 3 dimensions gives a 5 by 4 range, and that a Gaussian default has one parameter fewer than a t default of the same dimension.